Right now, once the password is accepted, the engine goes straight to polling. It never asks the equipment for the user's access level or for the settings and configuration permissions. Equipment whose Modbus map has these commands still leaves the monitor's access level and permission flags unset, so the application cannot tell whether the session may change settings or configuration.

Read both values once, right after a successful login and before polling starts. Equipment that lacks these commands should go on as it does today. A failed read must not stall the connection.

Today the step loop handles InitSession by sending the password command. When the response arrives with _PreviousStep at InitSession, a wrong password posts an error and exits. A good password sets _Step to InProgress, and from then on GetNextRequest picks requests from the request packages. The Repeat step only knows how to go back to InitSession. Anything else goes through SendRequest, which reads the map command, data and extension from the selected request package. Nothing between login and polling reads the equipment's access level or permissions, so _MonitorEquipment never learns them.

I want two more states between InitSession and InProgress: LevelAccess and then Permission. They can share one case in the step switch. I record _Step into _PreviousStep and look up the map command with _MonitorEquipment.GetModbusMapCommand, using General.CommandLevelAccess or General.CommandPermissions. Then I set _Step to Sleep before sending, the same way the other states wait for the response handler. If the map has no such command, I skip ahead: from LevelAccess to Permission, and from Permission to InProgress. That keeps older equipment maps working unchanged. The two General names and the monitor's LevelAccess, PermissionSettings and PermissionConfigurations members are things I still need to check exist with the right types, and add them if they are missing.

These reads are not part of any request package, so SendRequest cannot be used as it stands, because it assumes _SelectedRequestPackage.SelectedRequest. Faking a CommandRequest or pushing these commands into a package would mix one-off session reads into the polling rotation. Instead I split SendRequest: a new SendMapCommand takes a command, data and extension and chooses between the TCP and RTU agents. SendRequest then just passes the selected request's fields through. For the two session reads I pass null data and a null extension. I need to confirm both agents accept nulls there for a plain read.

In the response handler, a good password now moves to LevelAccess instead of InProgress. A LevelAccess response without error sets LevelAccess from Convert.ToInt32 of ResponseList[0], then moves to Permission. A Permission response without error treats any nonzero value as allowing both settings and configuration changes, and sets PermissionSettings and PermissionConfigurations together. Then it moves to InProgress. If either read comes back with an error, I leave the stored value as it is and carry on, so a device that rejects the read does not block monitoring. Repeat has to cover the new states too. If _PreviousStep is InitSession, LevelAccess or Permission, it goes back to that step and does not call SendRequest, which would otherwise try to send a package request that may not exist yet.

Edge cases worth thinking about follow from that. ResponseList[0] may not convert cleanly to an int. I am assuming a successful read always has at least one element, and that is worth checking against the agent's response building. A permissions value of 0 read without error leaves both flags false whatever they start as; only on error do I not overwrite them. The using for the domain entities namespace is needed because ModbusMapCommand now appears directly in this file.

A test should establish the following. A map without either command goes from a good login straight to InProgress. A map with both commands sends the level read and then the permissions read, in that order. A nonzero permissions response sets both flags, and zero clears them. An error on either read leaves the stored values alone and still reaches InProgress. A Repeat during either read re-sends the same read, not a package request.